Loading appointments fails when a stored row has an empty SerienInfo. Such a row has no recurrence series, but the loader still tries to build recurrence information for it and breaks. Rows without series data should load as ordinary single appointments so that loading no longer aborts.

In the loop over the filled table, every row goes through Serientyp.GetSerientyp((string)row["SerienInfo"]) and then GetRecurrenceInfo with datum_von. The existing comment already notes the trouble: GetSerientyp returns null for an empty string, so that chained call dereferences null and throws. An empty SerienInfo simply means the appointment has no series. The right outcome is to skip recurrence handling and leave it a single appointment.

I check whether the string is empty and continue to the next row before the call, and I rewrite the comment to say what empty means. I could instead test the GetSerientyp result for null, but that would also quietly swallow malformed non-empty strings, and I'd rather not change behaviour for those. The (string) cast still assumes the column is never DBNull. That is unchanged and probably needs a look. A test should load a row with empty SerienInfo without error and show it staying non-recurring, while a row with valid series data is still expanded.